Version lifecycle operations lose or leak field data. When a version is soft-removed and then restored, its field values (title, body and so on) no longer match what was saved. Deleting a version for good leaves its field rows behind. A version created through CreateOrUpdate can also read back wrongly by its own id afterwards. Removing, restoring and final deletion should keep a version's fields consistent with the version itself, and a new version should be readable by id straight away.

RemoveVersion and RestoreVersion load the version with GetById, flip IsDeleted, and save it. GetById returns only the version row, so Fields is empty. Save probably writes the field rows from version.Fields, and if so, a remove or restore quietly drops the fields. I will load the fields with _nodeVersionFieldRepository.GetByVersionId before saving, in both methods. Changing Save to skip empty field lists would be wrong, because an empty list can be a real "no fields" save. The base repository now returns clones from cache reads, so assigning Fields to the loaded object does not change cached entries. DeleteFinal removes only the version row. I will delete the rows matching VersionId through the field repository first, so no orphans remain. Doing it before the version delete probably also suits any foreign key, but that needs a look.

In Create, only the node's cache entry is cleared, and the comment relies on Save to clear the version's own entry. A CreateOrUpdate path that inserts without going through Save probably leaves an earlier miss for that id cached. I will clear the version id as well. Tests should save two fields on a version, remove and restore it, and confirm the values come back in order. After DeleteFinal, GetByVersionId should be empty. A third version created through CreateOrUpdate should be returned by GetById.